The scale converter in ValleVex.Wpf.Converters returns the inverse of what is needed. A 200x100 image on a 400x400 background yields 0.25 instead of 2, so images shrink when they should grow to fit. It should return the uniform factor that makes the image fit the background.

Right now the converter reads the image width and height from values[0] and values[1] and the background size from values[2] and values[3]. It divides image by background on each axis and returns the smaller of the two. For a 200x100 image on a 400x400 background that gives 0.5 and 0.25, so the result is 0.25. The binding probably applies this value as a scale on the image, so the image comes out at a quarter of its size. What it needs is the factor that fits it to the background: 400/200 is 2 and 400/100 is 4, and the minimum, 2, keeps proportions. The fix is to swap the two operands of each division and keep Math.Min. Taking the larger ratio instead would fill the background and crop the image, which is a different behavior.

With the operands swapped, an infinite scale now comes from a zero image size rather than a zero background size, so both comments have to change: that one and the example result. A test should check that 200x100 on 400x400 gives 2. It should also cover a case where the image is larger than the background and expect a value below 1. For zero sizes, the test should record that a zero image width and height gives infinity, because no guard exists.